Once a player has gone past the listed objectives, opening the objective pop-up in the city fails. The game throws because it reads the objective list beyond its end. The pop-up should open normally and show the target that was rolled for the current objective, along with the ticks for late missions, so progress stays visible after the list runs out.

ObjectivePopUpHandler.ObjectiveProgressDisplay indexes objectiveData.objectives directly by CurrentObjective to fill Cashtxt, Polestxt, Benchstxt and Treestxt. Past the listed objectives, that index runs off the end of the list. The rolled targets live only in the player progress, in CurrentObjectiveProgress, and the other readers of the list probably check its count first. The fix is to choose a target: the list entry when CurrentObjective is below the count, and CurrentObjectiveProgress otherwise. Both rows are then filled from that target. A side effect is that the remaining-count row shows zero in the fallback case, since the target and the progress are the same object.

The test is city test C20. It sets MissionsCount to 19 and CurrentObjective to 3, drives into the city, and clicks the objective button. It asserts that AllMissionsTick 18 is on and that Cashtxt 0 shows the progress CoinsCount. The test harness also needs to fail on logged exceptions, or the crash could pass unnoticed. The scene arrays, such as AllMissionsTick, need to be sized to 20 so that index 18 exists.